The operator-facing explanations for simulation refusal reasons are scattered across several parts of the simulation session view model. The station cargo wording sits next to unrelated service-equipment and role code, and the conductor and station passenger wording live elsewhere again. Services that need to word a simulation's refusal cannot reach these texts in one coherent place. Gather the reason texts together so they can be shared, without changing any wording the operator reads.

Today `ExplainStationCargo` is a private static switch in this part of the class. Null gives an empty string, and "simulation_payload_invalid" has its own receipt sentence. Every other reason goes through ordered ordinal substring checks. Capacity or allowance comes first, then reference or recipient, pieces or evidence, assignment, handling, location or stop, and finally a generic review sentence. Its comment notes that a reason containing both "capacity" and "reference" gets the capacity text, so the arm order is part of the behaviour. Conductor and station passenger explainers live in other parts of the same partial class, each with its own ordering rules. That scatter is the problem: there is no single place a refusal-wording service can draw from.

Rather than make each explainer public where it sits, I'm taking this method out of this part and gathering all the reason texts into one dedicated part of the partial class. The public `Explain` entry point routes to the specific explainers from there. The cargo explainer probably moves there with its text and arm order unchanged. Callers inside the class shouldn't notice, because the partial class still resolves the same name. The routing has to keep the "simulation_station_cargo_" prefix ahead of the broader "simulation_station_" one, or cargo codes would get passenger text. Tests should pin that routing, the capacity-over-reference precedence, the empty result for null, and the exact payload-invalid sentence.